Several places in the workshop app use opaque names, such as tuple positions like Item1/Item2 and one- or two-letter locals, which makes the code hard to follow and easy to misread. I'd like these given descriptive names with no change in behaviour, so the code is easier to maintain.

In the operator admin form, RefreshPermissions fills permissionsGrid from permissionsStore.List(current.Id). It projects each tuple into an anonymous object with Accion and Decision, reading them as Item1 and Item2. Nothing there says which element is the action and which is the override decision. I want the tuple returned by the permissions store to carry element names, Action and Override, and this projection to use them. That declaration probably lives with the store and still needs a look. Tuple element names exist only at compile time, so this changes no behaviour. I prefer it to a new record type, which would spread churn to every caller of List.

The anonymous property names Accion and Decision must stay exactly as they are. They become the grid's column headers, and the SelectionChanged handler probably reads them back from DataBoundItem. The same renaming pass covers the inventory restore, thermal receipt and quote code, where the names are only locals and tuple element names. A test should confirm the grid still shows the same columns and values for a given operator, and that selecting a row behaves as before.